Generated link HTML ignores the link item's own styling. The anchor is written bare, so browsers show their default colour and underline instead of the item's colour and its underline choice. Separately, cloning an item whose type the clone code does not match, such as a Menu, fails with a NullReferenceException. Links should follow the item's colour and underline setting, and every page item kind should clone without error. The tests should check both.

The tests still expect a bare anchor, such as `<a href="About.html">Go</a>`. The colour is set only on the surrounding div. A bare anchor takes the browser's link colour and underline, so the item's colour and its underline choice are lost in the page. Once the anchor carries `color:inherit` plus a `text-decoration` of `none` or `underline`, the expected strings have to match exactly. The plain link in the item-kind test should expect `none`. The page-level "Item 0" link should expect `underline`, which is probably how that item is set up. I still need to check the generator against each case rather than assume.

For cloning, both CloneItem overloads match only exact runtime types and leave the result null otherwise, so Menu and Heading crash. Each overload should instead fall back to building the item through its (Form, Panel) constructor. I prefer that to adding another type branch, because it covers any unlisted kind. The clone test then loops over Kinds plus Menu. Menu is not in that list, and it gets the plain control that an item without one of its own has. The test now calls InitializeDesignerControl before cloning, probably so every kind, Menu included, has a designer control to copy and compare. The loop keeps checking clones made with and without a form, and it should still pass for the types that were already listed.